When the store API rejects or fails the "preparing delivery" status POST, LancarSituacao_PreparandoEntrega still marks the local order "ready-for-handling" and returns true. The local status should change only when the remote update succeeds, and the caller should be told when it fails.

Right now LancarSituacao_PreparandoEntrega sends the POST, reads response.Content, and never looks at the outcome. It then calls AtaulizarStatusPedido to set the order to "ready-for-handling" / "Preparando Entrega" and returns true. A timeout, a network error or a 4xx/5xx answer therefore leaves our database claiming a state the store never accepted. The fix is to check the response before the database write. If ResponseStatus is not Completed, or the status code falls outside 200–299, the method returns false and leaves the local order alone.

I check both fields because a transport failure may carry no meaningful status code, and a completed request can still carry an error code. The database update still runs after the remote call, so if it throws, the exception still escapes after the store has received the request. Callers that ignore the return value probably need a look. The doc comment must describe the new contract. Tests should cover a 2xx response (order updated, true), a non-2xx code (false, no update), and a transport failure (false, no update).